The private field that holds the list-query callback in both ExtendedListParameter and ExtendedListParameterArray is spelled "_queryDelegatre", which is a typo for "_queryDelegate". It does not change behaviour, but it makes the code harder to read and to search, and it looks careless next to the public constructor parameter and the ListParameterArrayQuery type it stores. I want the field spelled correctly everywhere it appears in these two classes. Behaviour must stay exactly the same: the same callback gets stored, passed on and invoked.

Both classes keep a readonly ListParameterArrayQuery field, set from the constructor argument `del`. ExtendedListParameter calls it in its value getter, passing the index from ParameterArray.FindIndex(this). ExtendedListParameterArray only passes the field along: to new ExtendedListParameterArray instances in CreateSimilar, to new ExtendedListParameter instances in CreateParameter, and to ExtendedListParameterArrayScpiQueryFactory in OnCreateScpiQuery. The field name "_queryDelegatre" is misspelled in every one of these places. That is the whole problem.

The fix is a straight rename to "_queryDelegate" in both classes. The field is private to each class, so nothing outside them can bind to it by name. That means the constructors, the factory call and the SCPI query factory's signature all stay as they are. I'm not touching the unused `tInstance` local in CreateSimilar or anything else nearby, so the change stays a pure rename and is easy to review. A rename refactoring in the IDE is the safest way to do it, because it catches every reference. A text replace could miss one or hit something it shouldn't, though the old spelling is distinctive enough that collisions are unlikely. I should still search the rest of the project for "_queryDelegatre", in case reflection or a string-based lookup refers to the field name. I'd expect none, but it's worth a look.

There are no edge cases in behaviour. The field is readonly and set only in the constructors, and its type and usage are unchanged. The getter's `_getterInProgress` guard and the try/finally around the delegate call also stay as they are.

No new test is strictly needed. The compiler will reject any reference I miss. If there are existing tests for these parameters, they should still show three things: a parameter created through the array's CreateParameter invokes the supplied delegate with its zero-based index, CreateSimilar carries the same delegate forward, and SCPI queries built through OnCreateScpiQuery receive it.